When an OrientationModel is created and disposed in quick succession, the display-settings handler can stay attached to SystemEvents for good. Subscribing and unsubscribing each run on their own background task, so the unsubscribe can finish before the subscribe. The handler must reliably come off after disposal, so the disposed model no longer reacts to display changes.

Right now the constructor fires a Task.Run that adds OnDisplaySettingsChanged to SystemEvents.DisplaySettingsChanged and then drops the task. Dispose fires a second, independent Task.Run that removes the handler. Nothing orders the two tasks. If Dispose runs soon after construction, the removal can run first and do nothing, and the later add then leaves a live handler on a disposed model. That handler also keeps the model reachable through the static event. I don't want to run the subscription synchronously in the constructor, because the comment and the matching pattern in VoipDetectionModelBase show that subscribing off the calling thread is deliberate. Instead I keep the subscribing task in a field and chain the unsubscription onto it with ContinueWith, so the removal always follows the add. Using ContinueWith instead of Wait keeps Dispose from blocking.

One edge case stays: a display change can still reach the handler briefly after Dispose, which the comment already says. A test should construct and immediately dispose many instances, then check that no handler stays on the event.